Nothing checks that switching the shop from the room-card tab to the coin tab clears the room-card package cells. Stale cells there would show players packages that don't belong on that page. I want a hall test that fails if they linger and confirms they come back on the card tab.

When the shop opens, ShopGUI fills mGridParent with one ShopDWCellGUI per room-card package, which is every entry in ShopConfig.Instance.GetShopDataList() where IsShopDiamond() holds. The config has no coin packages, so the coin tab should be empty. The risk is a tab switch that only adds cells and never removes the old ones. Nothing in the hall tests covers this today. I'm not changing ShopGUI here; I only need a test that holds it to this behaviour. I'll still look at how ShopGUI rebuilds the grid, to make sure the test matches what it actually does.

The test opens ShopGUI through UIManager and finds it with mClient.Find. It counts the diamond entries from config instead of hard-coding a number, so changing how many room-card packages the config has won't break it. It checks the grid against that count, clicks mBuyCoin and checks the grid is empty, then clicks mBuyCard and checks the count again. That last step also catches cells that are hidden and then doubled on return. Finally it closes the UI so later tests start clean.